The block picker dialog reads like a scratch file. Its constructor summary describes the generic Eto Dialog pattern instead of what the constructor builds, and one inline comment calls a block pick a "build block" pick. The left-hand panel sits in a variable named as if it were a form. Star markers, arrow callouts and "optional" notes clutter the code. I want the comments and names to say plainly what the code does, consistent with the neighbouring launcher panel cleanup, so the next reader is not misled. The dialog must behave exactly as it does now.

Right now `BlockPickerDialog` works. The constructor takes the `RhinoDoc` and the list of `InstanceDefinition`s. It builds a scrollable column host inside a panel, places it on the left of a `Splitter` with the preview on the right, and wires OK and Cancel. OK sets `Result` to `_selected` and closes, so `ShowModal` hands the selection back. Cancel sets `Result` to null and closes. The problem is only in how the file reads. The constructor's summary talks about a "proper Eto Dialog<InstanceDefinition>" rather than saying it builds the picker over the given definitions. The left panel variable is called `leftForm`, but it is an Eto `Panel`, not a form. Several comments carry ★ markers or `<--` arrows. The leaf-selection branch says ビルドブロック選択, although it simply picks a block definition.

I am keeping this to wording and naming and not touching the logic. I rename `leftForm` to `leftPane`. The only other place that uses it is the splitter's `Panel1` assignment, so it is a local rename within the constructor. I rewrite the summary so it states what the constructor produces. I drop the ★ and arrow noise. On the OK handler I keep one short comment explaining that closing a `Dialog<T>` returns `Result` through `ShowModal`, because that is the one non-obvious fact there. The cancel and result-assignment lines explain themselves. I also drop the 任意 tag on the Double-click/Enter comment, since the `Activated` handler stays and is part of the behaviour. The launcher panel is getting the same treatment: indentation, stale "JSON" wording, and a title font that should not borrow `CARD_H_PADDING` for its size. This keeps the two files consistent.

There are a few edge cases to watch. Every executable statement has to stay identical. `btnOk.Enabled` is still driven by `_selected != null` after a rebuild and set true on a leaf pick. `preview.LoadDefinition(_selected)` still runs before the early return. The `Activated` handler still confirms only on a block, not a folder. I need to check that no other reference to `leftForm` exists in the file, so the rename compiles cleanly. The Japanese comments I keep should still describe the code beside them accurately.

No new test logic is needed because behaviour is unchanged. A quick manual or UI smoke check should still confirm the existing contract. Selecting a folder leaves OK disabled. Selecting a leaf block enables OK and loads the preview. OK returns that definition from `ShowModal`, and Cancel returns null. The build must also still succeed after the rename.